The partial `DataDBContext` files have drifted. Their `using` lists name many namespaces the code no longer touches. Result-set and table `DbSet` properties such as `Data` and `tblSamplePoints` are declared in places where they don't belong, and `Data` is declared in more than one partial file. The stored-procedure wrappers call `CreateSqlParameter` through an explicit `this.`, which mixes two styles. I want these files trimmed to what they actually use, with each context member declared in one place and one consistent call style. The goal is a clean build and files a reader can trust. Procedure behaviour must stay exactly as it is.

Right now this partial of `DataDBContext` imports a long list of namespaces that nothing in it uses: attributes, changesets, budgets, corrective actions, dynamic forms, groups, hierarchies, messages, tickets, thumbnails, Sage Intacct results, sampling results, and a `DataDao` alias into the custom export result. It also declares `DbSet<sproc_WEB_LoadData_Result> Data`, with a comment saying result sets exist so `FromSqlRaw` has something to run against. The sites and sample points partial declares the same `Data` property too.

Because these are partial declarations of one class, two files declaring the same member name is a duplicate definition. I don't want either file to own `Data` by accident. Before I delete those declarations, I need to check whether a single declaration remains in another partial or whether nothing queries `Data` at all. I'll search the project for uses of `Data` and `tblSamplePoints` on the context before committing.

For the imports, the obvious approach is to delete whatever the compiler and IDE flag as unused. I'll keep the namespaces this file still relies on: contacts, documents, emails, monitoring schedules, samples, sites, users, the datum, document, object and exporting results, and `Microsoft.Data.SqlClient`. Keeping the `DateTime` alias is deliberate, because it pins `DateTime` to `System.DateTime` in a file that imports many namespaces. Removing `RENBEBEX.DAL.Helpers` is the risky one. If `CreateSqlParameter` is an extension method defined there, the calls only resolve through that import and through `this.` on the receiver.

That is why I'm changing the call style in the same pass. Writing `this.CreateSqlParameter` compiles for both an extension method and an instance member of the context. A bare `CreateSqlParameter` compiles only if it is a member of `DataDBContext`, inherited or static. So dropping `this.` across `SaveEmailAlert`, the obligation condition save, and the site saves only works if the helper is reachable as a member of the context. I probably need to make sure of that before touching these call sites. I prefer this over keeping the `Helpers` import just for one method: parameter creation belongs to the context, and one call style across every partial reads better than a mix.

The procedure behaviour must not move. In `SaveEmailAlert` every parameter keeps its name, value, and `SqlDbType`. `plEmailAlertID` stays `InputOutput`, `updateUserId` is still cast to `int`, and the nullable bit and int inputs still go through the same helper, so null handling stays whatever it is today. The OUT marker in the command text still carries the assigned id back. The same holds for the condition id and site id `InputOutput` parameters in the other partials. Other files in the project get the same treatment, and the selection, structures, profiles and lists imports go where they are unused.

Verification starts with a clean build of the DAL with no duplicate-member errors and no missing-type errors after the import pruning. Then a test should save a new email alert with `emailAlertId` set to zero and assert that the returned id is the one the procedure assigned. A second test should pass null for the nullable flags and `selectionId` and confirm the call still succeeds. A similar round trip on the site save should confirm a new site's id comes back. If anything still reads `Data` through `FromSqlRaw`, one call to it should show the set is still mapped.